In the call monitor, "call back abandoned call" checks the selection count of the queued calls grid, not the abandoned calls grid. So it warns or proceeds based on the wrong grid. Separately, dragging a queued call shows no drag image while the drag is in progress.

OnCallBackAbandonedCallClick checks queuedCallsGridControl.SelectedRows.Count > 1 before showing the TooManyCallsToCallBack warning. The existing comment admits the command acts on abandoned calls. The result is wrong in both directions: selecting several queued calls blocks a callback on a single abandoned call, and selecting several abandoned calls goes through unchecked. The guard should read abandonnedCallsGridControl. I keep the control's unusual spelling because that is its name. The threshold stays at more than one, and the comment gets updated. A test should select two abandoned rows with at most one queued row and expect the warning, then the reverse and expect no warning.

In the mouse-move handler, mImageListDrag.StartDrag(0) runs only after DoDragDrop returns. DoDragDrop blocks until the drop finishes, so the drag image starts only once the drag is over. I move StartDrag before DoDragDrop. Clearing mMouseLocation still happens after the drag returns, so a move without a new mouse-down still cannot start a second drag. Whether the image is ended correctly on drop or cancel still needs a look in the drag handlers.